The edit_model_geometry tool cannot be called yet. Its catalog entry exists in code but is neither listed nor dispatched, so clients cannot draw walls or split them through the bridge. It should be exposed like the other element tools and covered by an end-to-end test.

Today the catalog keeps an EditModelGeometryEntry method, but the comment next to it says the entry waits until its handler, EditModelGeometryTool, is in the build. Neither the tool list nor the dispatch table mentions edit_model_geometry, so a call to it would probably come back as an unknown tool. With the handler now available, I add the entry to the catalog under the elements and geometry group. I route the name in the dispatch table with a small lambda that reads "op" from the args and passes both to EditModelGeometryTool.ExecuteAsync. I shorten the stale comment to match.

The test runs against a live Revit session. It draws a 20-foot wall from (-200,-200) to (-180,-200), out of the way of other fixtures, and splits it at distanceFromStart 8. It checks that the original wall is 8 long and the new wall is 12. An unknown op such as bend_wall must raise RevitPipeException with code -32602, the invalid-params code, so bad ops are rejected and not silently ignored.